In the human campaign, finishing the last real level never counts as finishing the campaign. The campaign's level list ends with an extra "game" entry that cannot be played, so the final screen never appears. The completion check and the "next level" lookup should skip entries that cannot be played.

At present `AllLevelsCompleted` compares `GetCompletedLevelsCount(CurrentCampaign)` against `config.Levels.Count`. The list includes a trailing "game" entry whose `Index` is at or beyond `Levels.Count`, and GuiBase refuses to launch it. So a player who clears every real level is always one short. `DetectNextUnlockedLevel` has the same blind spot: after the real levels are done, it can return that entry as the next one to play.

I considered subtracting one from the count, but that assumes exactly one extra entry, and it would still count a completion that was recorded for the odd entry. Instead I treat any entry with `Index >= config.Levels.Count` as not playable. `AllLevelsCompleted` then checks with `TrueForAll` that every playable level satisfies `IsLevelCompleted`. `DetectNextUnlockedLevel` gets the same index guard. The `Levels.Count > 0` guard stays in place. The test for the final screen should complete only levels with `Index < 24` before playing level24, rather than completing everything except "level24", so the "game" entry is never marked done by hand.